Failure feedback is played everywhere by calling SoundManager.PlaySound(Global.SFX, 6): in the equipment UI, shop, skill upgrade, item purchase, PVP popups and Photon network handlers. The bare 6 hides which sound is meant and breaks silently if the SFX order changes. Each call should name the failure sound it intends.

In EquipmentUI, each failure branch plays SFX index 6 and then shows a notice: equipping is refused (Strings[29]), points are too low (Strings[26]), and the version- or lock-dependent message (Strings[141] on the light version). The same literal 6 appears across other scripts whenever an action fails. Nothing in the code says what index 6 is. If someone reorders or inserts clips in the SFX array, every one of these calls plays the wrong sound and the compiler does not complain.

I'll use the Sound enum inside Global and cast to int at each call, as in (int)Global.Sound.Ani_Failed. I need to confirm that Ani_Failed resolves to 6 so nothing changes at runtime. I'm choosing the cast at each call site over adding a PlaySound overload that takes the enum, because it leaves SoundManager's signature alone. Every file that uses the literal has to change together: ItemData, SkillUpgrade, Shop, PVP_Popup, PVP_Friend and EZ_PhotonNetwork. A check should confirm that the failure clip played is still the same one.